In the teacher cube builder, the loop that creates the 27 pieces keeps each new piece in a local named `obj`. The body colours faces, names the piece and attaches colliders, and every line reads `obj.transform…` or `obj.renderer…`, which gives no hint of what the object is. The other cube builders are getting clearer names for the same role. This one should follow so the scripts read alike and the piece's role is plain. Nothing the scene produces should change: positions, names, colours and colliders must stay exactly as they are.

Today the triple loop over i, j and k instantiates the `cube` prefab into a local called `obj`. It places the copy at (-d+d*i, -d+d*j, -d+d*k), sets eulerAngles to (270, 180, 0) and names it from the three indices. It then colours the outer faces from `ColTeacher.color`. F uses material 3, B uses 5, L uses 2, R uses 4, D uses 6 and U uses 0. For the F, L, D and U faces it also creates a thin BoxCollider child named after the piece plus a face letter. Each child is positioned and rotated to match the piece and then parented to it.

The problem is only one of naming. `obj` is a generic label for what is really one cubie of a 3×3×3 cube. Because the body is long and repeats the variable on nearly every line, the vague name makes the face-by-face logic harder to scan. Sibling builders are moving the same kind of variable to descriptive names: `go` and `s` become `newCube`, `zleft` becomes `zfront`, and the numbered spin-point locals become `creSpinPointZ0` and `creSpinPointZ1`. Leaving this file on `obj` would make it the odd one out.

I'm choosing `cubie` rather than `newCube` because it is the standard term for one small block of a Rubik's cube. It also keeps clear of `cube`, which in this class is the prefab passed to Instantiate. I'll confirm that `cube` and `cubie` read as distinct and that no field or other local is already called `cubie`. I considered pulling the four near-identical collider blocks into a helper, since the code clearly suggests one. That would change structure rather than names, though, and mixing the two makes a behaviour-neutral change harder to trust. I'll leave that for a separate step. The inner local `collider` keeps its name. It is declared separately inside each face block, and it probably hides the inherited `collider` shortcut on the component. Renaming it is out of scope here and would touch more lines without helping the stated goal.

The edge cases all come from the rename being mechanical. Every use of `obj` in the loop body must switch over, including the ones inside the collider name strings and the parent assignments. A missed one would not compile, so the compiler catches gaps. The concatenation `cubie.transform.name + "F"` still yields names like "000F", because only the variable changes and the name it reads does not. The indentation of the `renderer` lines is off inside each if block. I'll leave it as it is so the edit stays focused on the identifier.

Beyond this file I don't expect anything else to need changing. The local is scoped to the innermost loop, so no other script can refer to it. Other scripts probably find cubies and colliders through their scene names, such as "ijk" plus a face letter. Those strings are built from the indices and suffixes, which stay the same. I'll still check that nothing uses reflection or string lookups tied to the variable name, though that would be unusual.

A test should pin down that the built scene is unchanged. It should check for 27 cubies named "000" through "222" and their positions. It should check that the colours on materials 3, 5, 2, 4, 6 and 0 come from the correct `ColTeacher.color` entries. It should also check that colliders exist only on F, L, D and U faces, with the right suffix, centre, size and parent. Comparing that hierarchy before and after the rename is the most direct proof that nothing but readability moved.